In the stock movement calculation, the local variable that holds the per-month WHERE clause is named `operate`. The name says nothing about what it holds, and it reads almost like `dtOperate`, the date that drives the monthly loop. Anyone reading the loop has to trace the code to work out that it is a filter string built from the movement-type exclusions plus the year and month restriction. Please rename it so that its purpose is obvious, with no change to behaviour or to the SQL produced.

Inside the monthly loop, the string currently called `operate` is built with `Extensions.gsClauseAnd`. It starts from `sTempClause` plus a movement-type exclusion. When `bWithStockTransfer` is set, the exclusion is NOT IN (10, 11, 12). Otherwise it is the wider NOT IN (2, 4, 6, 10, 11, 12, 20, 22). YEAR and MONTH conditions on `sjm.MovementDate`, taken from `dtOperate`, are then added. The result is passed as the where argument to `DataMethods.grsGetDBRecordset` to sum `QuantityAdded` and `QuantityRemoved`. The variable's only job is to hold that month's where clause, yet its name matches the verb in `dtOperate`, which hides the difference between the loop date and the filter text.

I am renaming it to `sMonthClause`. The `s` prefix follows the file's Hungarian style (`sSQL`, `sPeriodFrom`, `sTempClause`), and "Month" ties it to the per-pass calendar-month restriction. I considered reusing `sTempClause` in place, but the clause is rebuilt from `sTempClause` on every pass, so overwriting it would pile up YEAR/MONTH conditions across months. A separate variable has to stay.

The work is purely mechanical: the declaration near the top of the method, both assignment branches, the two `gsClauseAnd` calls that append the date parts, and the argument to `grsGetDBRecordset`. I still need to search the rest of the method for any other use of `operate` that the compiler would flag. Behaviour must not change, so a test would check that the generated where clause and the summed quantities for a known period are the same as before, in both the with-transfer and without-transfer modes.